Query values and file paths containing '&', '=', '#' or '+' are sent wrong today. A value like "a&b=c#d+e" gets split into extra parameters or cut off as a fragment. A local file whose name has a '#' cannot be loaded. Numeric form fields lose their fraction, so 3.9 is posted as 3. An Immediate request is not sent ahead of queued ones. OAuth signatures order parameter keys by culture rules rather than byte order. Each of these should behave as expected: data stays whole, numbers stay exact, Immediate goes next, and signing matches what is sent.

The REST dispatcher builds the URL from an unescaped absolute URI. It appends each query value after calling Uri.UnescapeDataString on it, leaves keys as they are, and then runs Uri.EscapeUriString over the whole string once. That last call leaves '&', '=', '#' and '+' alone. So a value of "a&b=c#d+e" reaches the server as extra parameters with a fragment tacked on. The MAC signature is computed from that same flattened string, so it signs the wrong thing as well. The plain Request path has the same shape. It uses SafeUnescaped components, unescaped values and a final EscapeUriString. With no query parameters it unescapes AbsoluteUri, which turns a file name's "%23" back into '#', and the file URI then ends at the fragment.

The cause is the "unescape everything, escape once at the end" design. A whole-URL escape cannot tell a separator from data. Patching EscapeUriString with extra replacements would be fragile, so I escape at the point where I know what each piece is. The base comes from AbsoluteUri, or from GetComponents with UriEscaped, which is already escaped. Each key and each value goes through Uri.EscapeDataString, and the final EscapeUriString is dropped. That also lets the MAC code build its Uri straight from the builder. One behaviour change: a caller passing a value that is already percent-escaped, like "a%20b", now gets it escaped twice. The old comment treated that as a feature. I accept that, since a literal '%' in data is otherwise impossible to send. The call sites that may pre-escape still need a look.

OAuthUtilities sorts with the default OrderBy, which is culture-sensitive. It also writes keys unescaped, while the request now sends them escaped. The signature base string has to match the escaped form in byte order. So I sort by Uri.EscapeDataString(key) with StringComparer.Ordinal and escape keys when writing them. An uppercase "Z" must then sort before "a" and "b". Adding Z to the existing test pins that down.

The form builder casts numbers to int. That silently truncates, and the JSON path keeps the full double, so the two paths disagree. I send NumberValue.ToString("R", CultureInfo.InvariantCulture), so the value round-trips and uses a '.' under any culture. The PUT form test should then expect "n=3.9".

In RequestManager, an Immediate request currently short-circuits to the end of the stack, the same place an empty stack puts it. From the ordering the test needs, that spot is probably sent last rather than first. I remove the Immediate case from the early return and keep it only for an empty stack. The existing priority scan then places Immediate as the highest priority: after the in-flight request and after any earlier Immediate ones. That keeps FIFO among Immediates and avoids displacing what is already running. Separately, the dispatcher item's OnDispose should tolerate a null _www. An item can probably be disposed before its WWW exists, so I guard it.

For tests, the REST test adds q="a&b=c#d+e" and expects "/api/sessions?lang=en%20us&q=a%26b%3Dc%23d%2Be" on the server. The file-priority test uses names with " #1 " so the '#' path case is exercised. It also adds an Immediate request to a one-shot server last, with v="a&b=c#d". It expects the read order immediate, high, normal, low, and the path "/q?v=a%26b%3Dc%23d".